When the player has zero demo lives and is offline, the worlds screen still offers "Watch ad to Play". Tapping it should not grant lives, because no ad can be shown. The screen should keep offering the ad until an ad is actually watched.

Right now WorldsScreenOffersAnAdAtZeroLives starts the game with no arguments. It sets mDemoLives to 0 and clicks the worlds button, which shows "Watch ad to Play". It then clicks the first entry in buttonList and waits. The test expects mDemoLives to be back at GameState.LIVES and the label to read "Play". So only the online path is covered, where the ad completes and refills lives. Nothing checks what happens when the ad can't run, and an offline player probably shouldn't get free lives just for tapping.

I'll turn the test into a Theory with InlineData. The offline case starts the game with "--offline". The expected lives and label become parameters. The online case expects 3 lives and "Play". The offline case expects 0 lives and the ad label unchanged. The initial assertion that the ad label shows at zero lives applies to both cases. On the game side, the ad-reward handling probably needs to run only on a real ad completion, and I need to check how the offline flag reaches that code.